The audio manager's singleton accessor is spelled `GetIntance`. The typo gets copied into every script that plays a sound, and it doesn't match `Player.GetInstance()` elsewhere in the project. Rename the accessor to `GetInstance` so it reads correctly and matches the rest of the codebase. Every caller should go on playing the same clips with the same flags.

Right now every sound call goes through the static `AudioMange.GetIntance` accessor. That includes the UI background music in this file, `SceneBgmAudioSourcePlay("UI")`, and the per-character "1001Show" through "1005Show" clips picked by `CurIndex`. Other scripts lean on it heavily as well: the battle manager, skills, gold, the win and lose screens, the button click tool, and the sound tests. Player code already uses `GetInstance()`, so the misspelling stands out and is easy to get wrong when typing new calls. I'm renaming the accessor itself rather than adding a correctly spelled alias next to it. An alias would leave two entry points to the same singleton, and the typo would keep spreading.

Renaming the accessor on `AudioMange` means every reference has to move in the same change, or the project stops compiling. That covers this file's six call sites, the other scripts that call it, and the test helper that wraps the accessor. I still need to search the whole project for any `GetIntance` left in scripts or elsewhere. The class name `AudioMange` stays as it is for now, since renaming it would be a much larger change. Behaviour doesn't change, so the existing sound tests should pass through the renamed accessor without edits beyond their getter.